In the cloud toggle inside OnOffBtn, the loops over the front and rear BGRandomCloud arrays both use the one-letter variable `p`. That name says nothing about what is being iterated. It matches a wider tidy-up of vague local names across the UI code. The loops should read clearly while behaving exactly as before.

When the button state changes, this branch gathers every BGRandomCloud under m_BGCloudFront and m_BGCloudRear, including inactive children. It then sets each cloud's m_CloudSP game object active only when m_NowType is ON_OR_OFF.ON. Both loops name the element `p`, which someone reading the code has to decode. I'm renaming it to `cloud` in both loops. Each loop variable is scoped to its own foreach, so reusing the same name twice causes no conflict.

I'm keeping the change to a rename. I'll leave the two loops separate rather than folding them into one helper, and leave the SetActive condition alone. This matches the other renames in the same sweep, such as TempObj to frontBg and `p` to purchases, and it keeps the review trivial. Nothing outside this method refers to the local name. A test only needs to confirm that toggling still shows or hides the clouds in both layers as before.